The UI test helper that cleans up after each test closes the forms it finds once and then returns, even if a test thread is still running or is about to open its next form, such as the main menu after the licence form. Leftover forms and live message loops carry into the next test, and Mono's X11 driver can hang while two threads run message loops. Cleanup should leave no forms open and no test threads still running before the next test starts.

Today CloseAll takes a snapshot of OpenForms, walks it in reverse, and for each form posts a Close through BeginInvoke, then waits up to 5000 ms on an event the invoked delegate sets. Because the snapshot is taken once, a form that a thread opens after its current one closes (the licence form giving way to the main menu, for example) is never seen. Nothing tracks the STA threads that Run starts, so the helper returns while they may still be pumping messages, and the next test's thread then runs a second loop alongside it. That is where the X11 hang probably comes from. So Run needs to record each thread it starts in a static list, guarded by a lock.

Rather than one pass over a fixed list, I loop until a single deadline derived from Timeout. On each pass I close the topmost remaining form, then poll until it leaves OpenForms, and I keep going while any form is open or any recorded thread is alive. When no form is open but a thread still lives, I sleep briefly and check again, since it may be about to show another form. A BeginInvoke on a form whose handle is gone can throw, so I swallow that and let the polling handle it. Afterwards I remove dead threads from the list. A test should check that a form chain opened one after another ends with no forms and no live threads.